The game boost service always answers that the PC is not boosted, even after a boost has actually been started elsewhere in the app. Anything that asks whether a boost is active is therefore told no. The service should report the real boost state from the boost and restore notifications it receives, and a restore should leave it reporting not boosted.

At present GameBoostService hard-codes CheckIsBoosted to return false. Its doc comment claims that no boost can ever be active in this client. RestoreAsync raises BoostProgressChanged with FreeRAMProgress and SuspendProcessesProgress at 100 and completes straight away. The trouble is that boosts are announced through GameBoostAndRestoreNotifyMessage on Messenger.Default, and the service never listens to it, so it cannot notice a boost. I want the service to register for that message in its constructor. A Boosted state sets a flag and a Restored state clears it. Any other state leaves the flag as it is. CheckIsBoosted then returns that flag, and RestoreAsync clears it too, because a restore ends the boost. I mark the field volatile since the messages may arrive on a different thread from the one that checks the state.

The test should use the instance from ServiceLocator. It should send a Boosted message and assert the service reports boosted, then await RestoreAsync and assert it does not. Last, it should send Boosted followed by Restored and assert the service is not boosted.